When the spacing between two adjacent bar columns in a bar group is computed, only the first pair of bars present in both columns is considered. The order is lower–lower, then upper–upper, then the two diagonals. If another pair needs more room, the computed width is too small and those bars overlap in the layout. The spacing should cover every pair of bars that exists in both columns, so that no pair overlaps. Today that clearance is quietly left to the overlap detector to catch afterwards.

The method works out diameters and vertical centres for the lower and upper inside bars of each column. yUpperSecond, for example, is stacked on top of the lower bar when one exists and is NaN when there is no upper bar. It then checks four pairings in order: lower–lower, upper–upper, first-lower with second-upper, and first-upper with second-lower. It returns the TangentDx of the first pairing where both diameters are positive. The existing comment admits this: the other pairs are not considered and are left to BarOverlapDetector. So when both columns have both layers, the diagonal pairs are never evaluated. A large upper bar in one column next to a small lower bar in the other can then end up closer than tangency.

The fix is to evaluate every applicable pair and keep the largest tangent distance, since the column spacing has to satisfy all of them at once. I start an accumulator at 0, take Math.Max with each pair's TangentDx, and convert to a Length once at the end. This keeps the existing result of 0 when no pair applies. Summing or averaging would be wrong: the binding constraint is the maximum. I'm keeping the existing positivity guards, so NaN y-values from missing bars never reach TangentDx. One thing to confirm is that TangentDx can't return NaN for valid inputs, because Math.Max propagates NaN. I'll also update the comment so it no longer points at BarOverlapDetector as the fallback.

Tests should cover columns where a diagonal pair demands more width than the lower–lower pair and check that the result equals that diagonal distance. They should also check that single-layer cases still give the same values as before, and that columns with no shared layers return zero.